Every report-sending method in the reporting system does the same two steps. It builds a report object into a throwaway local, usually named `s` and once `report`, then awaits `SendReport` (or `SendReportOnExit` for the exit report) on it. There are dozens of these methods, and the extra local adds noise without adding meaning. The single-letter name also hurts readability. I want each method to pass the new report straight to the send call. Behaviour, signatures and public surface must not change, so callers and the analytics backend see no difference.

Each sender method in this class, such as `SendShowScreenReport`, `SendScanCompletedReport` and `SendForegroundReport`, builds a report object from its arguments and stores it in a local. The local is usually `s`, and in `SendInstallReport` it is `report`. The method then awaits `this.SendReport(s)` or returns the awaited result. The exit path inside the `Task.Factory.StartNew` lambda works the same way, storing an `ExitReport` in `s` before passing it to `SendReportOnExit`. The local is never read again, logged, or changed between construction and sending, so it does no work.

The need is readability, not a bug. With so many near-identical methods, the two-line body hides what each one actually does. Collapsing it to a single call that constructs the report inline makes the file easier to scan, and it removes the meaningless `s` name. Nothing here points to a helper or generic method as a better fit. Each method builds a different concrete report type with different parameters, so a generic wrapper would only trade one line of boilerplate for another. Inlining is the smallest edit that removes the redundancy.

I keep everything else exactly as it is. The methods that are `async void` stay `async void`. `SendInstallReport` stays `async Task<bool>` and still returns the awaited result. The `this.` qualifier stays where it is used today, and `SendInstallReport` keeps calling `SendReport` without it. The `TaskCompletionSource<bool>` handling in the exit path is untouched; only the construction of `ExitReport` moves into the call argument. The comment in `SendImportMediaDoneReport` about counts being passed with no range check stays, because it describes behaviour that does not change. The `InstalltReport` type name looks misspelled, but it is a type defined elsewhere, so I leave it alone rather than widen the edit. `SendShowOnboardingReport` builds a `ShowFootageScreenReport` instead of an onboarding-specific type, and that is worth a separate look. I do not change it here, because this edit is meant to be behaviour-neutral. The stray blank line in `SendShowFootageScreenReport` can stay.

On edge cases, evaluation order is the same. The constructor runs before `SendReport` is invoked either way. If a report constructor throws, the exception still surfaces at the same point, inside an `async void` method or the async lambda, with the same consequences as today. No variable was captured or reused anywhere else, so inlining cannot change lifetimes or closures in any meaningful way.

This is a single-file change. No signatures change, so callers elsewhere in the desktop app need no edits. I should still confirm that nothing else in the project relies on reflection over local names, which would be unusual.

For testing, the value is in pinning down that behaviour is identical. A test that substitutes or intercepts `SendReport` could check that each public sender passes one report of the expected concrete type, with fields populated from the arguments. For example, `SendScanCompletedReport` should carry the scanning type, screen and event count through. Another test should check that `SendInstallReport` still returns whatever `SendReport` returns. For the exit path, a test should check that an `ExitReport` reaches `SendReportOnExit` and that the completion source resolves according to its result. If such tests already exist, they should pass unchanged, and that is the real check for this refactor.